Every test fixture that seeds accounts repeats the same dozen lines: building the in-memory configuration, wiring up the account list with its option, helper and login-log handlers, and adding a domain to the default group. The delivery fixture is one of them. That wiring should live in one place so fixtures only state what they seed.

Today DeliveryFixture.Setup builds an IConfiguration by hand, pointing ConnectionStrings:DbConn at "Data Source=" plus the connection's DataSource and Storage:Data at the database's directory. It then constructs AccountOptionsHandler, Helpers, Options, LoginsLogHandler and DbAccountList with null loggers and adds example.com to "_default". The spam, mail-server, admin-pages and web fixtures carry near-identical copies. If DbAccountList's constructor changes, every copy breaks at once. I'm putting two static members on ProgramHost, since every fixture already uses that class: Config(conn) builds the configuration, and Accounts(config, domain) returns the wired list with the domain added. I keep them as two calls rather than one because Setup still needs config afterwards for MailbagsData, and the spam tests pass it on to their own setup callback.

The admin-pages and web fixtures currently use conn.ConnectionString instead of the DataSource form. I should check that nothing else in those strings matters to them. The delivery fixture should still seed alice and the "bag" mailbag, and its delivery tests should pass unchanged.